The offline income code has explicit decimal casts on values that C# already converts to decimal implicitly, such as worker quality, sale income and average speed. They add noise and draw redundant-cast warnings. Tidy them up so the arithmetic reads cleanly without changing any computed result.

Each affected spot casts something to decimal just before it meets a decimal operand. Worker.QualityStat is cast before being assigned to standQualityBonus. The long income from Parking.SellCar() is cast before being multiplied by (1 + additionalEarningBonus). In the speed helper in the related file, the int averageSpeedStat is cast before being divided by 10.0m. Integral types convert implicitly to decimal, so these casts do nothing. QualityStat is probably an integral type (or already decimal), but I still need to check that. If it were float or double, dropping the cast would not compile.

The main trap is the division. averageSpeedStat / 10.0m stays decimal division because the literal is decimal, so 15 still gives 1.5, not 1. I keep the (decimal) cast on the speed-up ternary, since that operand may not convert implicitly. I also keep the outer (ulong) cast, because narrowing from decimal has to be explicit. A test should pin the ideal-part chance, the sale income with and without the speed-up bonus, and the fractional average speed, so the results stay identical.